The battle-start response handler compares server result codes as raw integers (600 for entering the battle scene, 653 for a daily stage already finished on another device). These magic numbers are hard to read and can drift from the protocol, so the checks should use the protocol's named results.

In OnBattleStartRes, the success branch casts iResultValue to int and checks it against 600. The fallback branch does the same against 653, where it re-requests DailyStageRecordReq because the stage was completed elsewhere. Nothing ties those literals to the DivinaMProtocol.Response_Result enum, so a reader has to guess their meaning, and a renumbered protocol would fail silently. The other handlers are moving to named members in the same way, such as the gacha and guild pet modules. So I compare iResultValue directly against Response_Result.success_EnterBattleScene and Response_Result.err_DailyAllowance. I don't add a separate constant table, because the enum already exists.

The member names are not obviously tied to their numbers, especially err_DailyAllowance for 653. Before relying on them I need to confirm in the enum that they hold exactly 600 and 653. Otherwise behaviour changes. The null and type checks stay as they are. A test should feed BattleStartRes with each code and check which branch runs.